The Forecast form's Load handler is wired up inside the designer-generated InitializeComponent block. The designer can rewrite or drop that wiring when the form is edited, and then InitializeForm quietly stops running on Load. The hookup should live in hand-written code, where the designer won't touch it.

Right now the Forecast form hooks Forecast_Load inside the generated layout method, next to the VisibleChanged hookup and just before EndInit on grdfrmForecast and ResumeLayout. Anything in that region belongs to the designer. Regenerating the form can lose or reorder event hookups, and a missing Load handler shows no error: the form simply opens uninitialised. The constructor already documents that InitializeForm reads RT on Load, so the Load subscription is really part of the form's hand-written contract.

I'll move the subscription into the constructor, right after RT is set to RTYPES.Both, and take it out of the generated block so the handler is not attached twice and doesn't run InitializeForm twice. Load still fires when the form is first shown, so callers who change RT before showing it behave as before. VisibleChanged stays where it is. I'd also probably look for any other place that attaches Forecast_Load. A test should show the form once and check that Forecast_Load runs exactly once.